The startup UI test only checks that every page shows a loaded view from the app's own namespace. Nothing confirms that the furni list's refresh button responds to a real mouse click. The split button's primary part could stop passing clicks through and no test would notice. I want the headless test to click that button as a user would and confirm the refresh drops a listed row that is not in the room.

Right now the test inside `Session.Value.Dispatch` walks the pages and collects any whose presented view is not loaded or comes from outside `MainWindow`'s namespace. It stops there, so the interaction inside a view is never exercised. The refresh control in the furni list is a `BoundToggleSplitButton`. Invoking its command from code would not tell me whether the visual part a user hits actually routes the click, so I want a real pointer press and release instead.

Within the same dispatched test I take the `RoomFurniViewModel` from `Locator.Current` and give it a `FilterArea` of (0,0)–(1,1). I set the window's content to a `RoomFurniListView` bound to it and add a default furni row built with `Gifts.GameData`. That row is not in the room, so a refresh should remove it. After `Dispatcher.UIThread.RunJobs()` the view should be laid out. I then find the single split button and take the first `Button` among its visual descendants, which is probably the primary part and not the dropdown toggle. I translate the centre of its bounds into window coordinates; `TranslatePoint` returns a nullable, which I unwrap. Then I send `MouseDown` and `MouseUp` with the left button and assert that `Furni` is empty. This needs usings for `Avalonia`, `Avalonia.Controls` and `Avalonia.Input`.

One edge case: if layout has not run, the bounds are zero and the click lands on nothing. Another is that the refresh should run synchronously under the test fakes for the assertion to hold right after the click; that still needs a look. I also want to shorten the comment on `RunUiJobsAsync` so it just says what the method does.